The price, wave-HP, achievement and reward code is full of explicit casts to IxdeniaNumber around plain floats and ints, such as zero literals, configuration factors and level arithmetic. A few casts to GameObject and int are just as redundant. They make simple formulas like the reassembly price or the primary turret's exponent hard to read. I want these casts gone wherever the conversion already happens on its own, with every computed price and HP value exactly as before.

In WeaponUpgradePrices, CalculateReassemblyPrice casts REASSEMBLE_PRICE_FACTOR to IxdeniaNumber before multiplying it with the previous level's upgrade price. The exponent branch wraps originLevel - 1 for PrimaryTurret, and originLevel - 0 otherwise, in a cast. CalculateSumOfUpgradePrices starts its sum from a cast 0f. None of these casts changes the arithmetic. The int subtraction happens first either way, and the cast only turns the result into an IxdeniaNumber. The compiler can do that for me if IxdeniaNumber accepts floats and ints implicitly. That is probably already true or being made true alongside this work, and I still need to confirm it before relying on it.

The approach is to drop the casts and leave every formula alone. I am not rewriting the exponent branch into a single expression or folding the "- 0", because the goal is readability without any behavioural risk. The same cleanup applies in EnemyManager, Enemy, Achievement, AchievementStorable, FreedomFighter, WelcomeBackMenu and WeaponUpgradeButton, plus a redundant int cast on SECTORS_PER_BOSS in a test. The GameObject casts after Instantiate and ObjectPool.GetObject go too, assuming those calls already return GameObject.

The main thing to watch is overload resolution. If IxdeniaNumber also defines operators taking float directly, an expression like price * factor must still resolve to a single operator without ambiguity. Comparisons such as GetCurrentHP() > 0 must still compare as IxdeniaNumber and not fall back to something lossy. A test should pin the upgrade price at a few levels for PrimaryTurret and another weapon type, including the one-level offset. It should also pin the reassembly price as factor times the previous level's price, and the summed upgrade price over a range.